On Linux under Mono, the check for whether a companion program is already running never finds it. Mono programs show up as "mono" or "mono-sgen" processes, not under their exe name, so the check misses them and a second copy gets launched every time. That check needs to recognise a Mono-hosted instance as already running.

Today CheckRunningProcess strips the extension from exeName and calls Process.GetProcessesByName on that name. If nothing matches, it builds the path from the application directory and starts the program, minimised if the option asks for that. Under Mono the process name is the runtime ("mono" or "mono-sgen"), so a running instance is never matched. Since the sync action probably goes through StartExternal as well, repeated sync triggers would keep piling up copies. I keep the name lookup and add a second test as a fallback. It collects the mono and mono-sgen processes and reads each one's /proc/<id>/cmdline, which is NUL-separated. It then compares Path.GetFileName of each argument to exeName, ignoring case.

Reading /proc is Linux-only, and the process may exit between enumeration and the read. So I catch any exception and return false. On Windows no mono processes usually exist, so behaviour should stay the same there. A test should cover both cases: a mono process whose cmdline contains the exe path counts as running, and an unrelated mono process does not.